The user entry list has three display bugs. Switching to a different user whose state is unchanged leaves the old user's info on screen. The default text colour comes out wrong instead of dark grey. A state with no action element assigned throws an exception. All three need fixing.

When the user is assigned, the code recomputes State through DetermineState and relies on the State setter to refresh the display. The setter probably only calls UpdateUI when the value actually changes. So if the new user lands in the same state as the previous one, nothing redraws and stale name and avatar data stay visible. I could make the setter always refresh, but that would also redraw on every redundant assignment elsewhere. Instead, the user setter compares states itself and calls UpdateUI directly when they match. This still runs before UserChanged fires, so listeners see a consistent state.

defaultTextColor is built with Color(76,76,76). Color takes floats in the 0–1 range, so this is not the intended grey. Color32 with bytes 76,76,76 and alpha 255 gives the intended grey.

In the action-element code, the ForEach that disables elements and the later setEnabled call both dereference entries without checking. Any unassigned slot in actionElements crashes. I skip null entries when disabling, and return early when the current state's action is null.

Tests should check three things. Reassigning a user with an equal state refreshes the UI. A null element for a state does not throw. The default colour is the intended grey.